The two pull-to-refresh handlers on this view, one for the single-site panel and one for site status, each carry their own copy of the same refresh sequence. That sequence is the preferred-account check, then the data refresh, with failures reported to analytics. Having two copies invites drift, for example if the ordering or the error reporting is changed in one and not the other. Both refreshes should share one definition while keeping the current user-visible behaviour.

Right now each command handler sets its busy flag (IsSingleSiteBusy or SiteStatusIsBusy). It then runs an identical try block that awaits PreferredAccountCheck and then refreshAllData, with a catch that passes the exception to App.DataAnalyticsServiceHandle.SendErrors along with DateTime.Now. After that it starts a two-second Device.StartTimer that clears the flag. The ordering is deliberate and commented: the account check renews the token and makes App.profileInfo current before any site data is requested. That comment lives in only one of the copies. So if someone later reorders the calls or changes error handling in one handler, the other keeps the old behaviour without anyone noticing.

I'll move the try/catch into one private async Task method that both handlers await, and keep the ordering comment inside it. I'm not collapsing the handlers themselves into one method with a flag parameter. The busy flags and their timers differ per handler and read clearly where they are, so only the shared sequence moves. The new method has to keep swallowing and reporting exceptions, because each caller relies on reaching its timer so the spinner clears even when the refresh fails. A test should check that a throwing PreferredAccountCheck still leads to SendErrors being called, and that the busy flag still clears for both commands.